When a sales invoice is opened in the sales return form, the fund, cost centre, car and customer branch lists often do not show the invoice's own choices. If the sale used a second fund, a second cost centre, a car or a customer branch, the return is shown and saved with other values. The return should show and keep exactly the choices of the original invoice.

In FrmReturnSalesInvoices, the invoice header is loaded by assigning each combo's SelectedValue the column's ToString: CmbBranchCustomer from QutationID, CmbFund from CashierID, CmbCostCenter from CostCenterID and CmbCarName from CarID. The value members of these lists are probably integer columns. A string like "9" is then not equal to the integer 9, so the selection silently fails and the combo keeps whatever it already showed, usually the first entry. CmbNameSalesman in the same block already uses CInt(Val(...)) and picks the right salesman, so I follow that pattern rather than change every list's data source to strings. Val also maps an empty or DBNull-derived value to 0, which selects nothing, the same as before.

The same string assignment appears where the invoice is loaded from Tables further down this form, in FrmReturnInvoiceJobOrder, and in FrmSalesInvoicesCashier, including the grid's UnitID and WarehouseID. Those all need the same fix. A test should give branch 1 a second fund, a second cost centre, cars and customer branches. It should make a sale that uses them, then return it. It should check that the return form's lists show those texts and that AllInvoices stores the same CashierID, CostCenterID, CarID and QutationID for the return.